The screen tests keep their own private copies of the reflection helpers for reading fields and invoking event handlers, and these duplicate the ones in the WelvaVel test class. Consolidate to one implementation so both test classes behave the same and stay in sync.

ScreenTests currently defines private static Field and Call helpers. Field reads a public or non-public instance field by name, and Call invokes a non-public instance method with a null sender and an EventArgs that defaults to EventArgs.Empty. WelvaVelTests already has equivalent internal helpers. However, its Call takes no EventArgs argument, so ScreenTests likely kept its own copy to pass custom event args. Keeping both means two places to fix whenever the reflection lookup changes.

I'll give WelvaVelTests.Call the same optional EventArgs parameter, falling back to EventArgs.Empty. Then I'll delete the ScreenTests copies and pull the helpers in with a using static of Tests.WelvaVelTests, so existing call sites compile unchanged. Going the other way is less attractive, because WelvaVelTests now depends on ScreenTests.WhenOpen for its message-box handling. The existing tests that call Call, with and without args, should keep passing. That shows the resolved overload behaves exactly as the local one did.